The advanced register screen's server event handlers can fire twice when the shared SmartFox connection already exists. They also stay attached to the connection after the object is destroyed by a scene change. Each handler should run once per event and be detached when the object goes away.

Right now Start always calls SubscribeEvents. According to the note I'm adding, FixedUpdate also subscribes once the shared connection is there. So when SFS2X_Connection.IsInitialized is already true at Start, every listener is probably added twice and each handler runs twice. The fix is to subscribe in Start only when the shared connection is not yet initialized, and leave the other case to FixedUpdate. I prefer this to removing the subscription from FixedUpdate, because that path is probably what attaches listeners once the connection comes up after Start.

The second problem is cleanup. Listeners are removed only in OnApplicationQuit, so after a scene change the destroyed component stays registered. I'll add OnDestroy and have it call UnsubscribeEvents only when sfs is not null, since that field may never be set. SFS_InstantRegister needs the same pair of fixes. A test should check that exactly one handler invocation happens per event when the connection exists before Start, and that no handler runs after the object is destroyed.